The price lists options page, like other window and page classes, carries local names that don't follow our naming convention. Examples are str__ for the error text, exception__ for caught exceptions, and pBuilder__, pPriceListTitle__, sKey__ and similar with trailing double underscores. They are hard to read, look unlike the rest of the codebase, and make the repeated error-reporting blocks noisier than they need to be. Please rename these locals to convention-following, descriptive names across the class, and in the sibling files that share the pattern. Behaviour, UI layout and the options written to XML must stay exactly as they are.

Today CPagePriceLists builds its layout in the constructor with a StringBuilder named pBuilder__. It creates five price list title text boxes and, for columns 2 through 5, a net title box and a plain title box. These go into m_pPriceListsTitles and m_pValuesTitles, keyed by XML attribute names like "sPriceListTitle"+i. InitializePage loads values with events disabled, and OnValueChanged writes the edited value back and calls COptions.SaveOptions. Every method wraps its body in a try/catch. The catch builds a string in str__ from exception__ and passes it to CDebug.Debug, Write, SendMail and Show.

The problem is purely one of naming. The trailing double underscore and generic names like str__ and exception__ break the convention the rest of the code uses: a type prefix plus a descriptive name, as in m_pLayout, sKey, pValue. I'll rename str__ to sError, exception__ to pException, and strip the suffix from the rest: pBuilder, pPriceListTitle, pValueNettTitle, pValueTitle, sKey, pDictionaryEntry, pValue. Each new name matches the prefix style already used for fields in this file, so readers don't meet two conventions side by side.

I'm deliberately not going further. Folding the identical CDebug reporting sequence into a shared helper is tempting, since it repeats in every method. That would change structure and call stacks, and the request is a rename that leaves behaviour alone. The same goes for the odd globalBreak flag and the empty try blocks in ReleaseResources, InitializeScreen and OnSubmit. OnSubmit also calls Message.ToString() where the others use Message directly. I'll keep that exactly as it is, only renaming the variables.

The edge cases are about string literals versus identifiers. The hashtable keys "sPriceListTitle"+i, "sValueNettTitle"+i and "sValueTitle"+i are XML attribute names read by InitializePage and OnValueChanged. The layout lookups "pPriceListTitle["+i+"]", "pValueNettTitle["+i+"]" and "pValueTitle["+i+"]" must match the cell ids built into the HTML table. The new local names now coincide with some of those strings. Only identifiers change; no literal may be touched, or saved options and cell lookups would silently break. I also need to check that no new name collides with a field or another local in the same scope. sKey, pValue and pDictionaryEntry are each declared inside their own loop or method, so that should be fine. In the Instance getter, the rename happens inside the static property, and there's no clash with instance members.

The same pattern shows up in CWndAddPriceAction, where str__, pOptions__, sDays__, pButtons__ and the shortcut panels get the same treatment. There too the literal "iWidth"/"iHeight" attribute names and the "pShortcutsLeft"/"pShortcutsRight" cell ids stay unchanged. Other files with the same suffix style probably need the same pass. I'll search for the double-underscore pattern rather than rely on memory.

Since nothing observable should change, a test should pin that down. Construct the page and confirm each of the cells pPriceListTitle[1..5], pValueNettTitle[2..5] and pValueTitle[2..5] holds a text box. Load options with known attribute values and check InitializePage shows them without triggering a save. Then edit one box and confirm only the matching attribute under PriceListsTitles or ValuesTitles is updated. A successful compile already catches most rename slips. The string-literal checks guard against an accidental edit to a key.